On the registration page, choosing "---Select---" in the country or state dropdown after picking a real value makes the page fail instead of reloading. A user who resets a choice should get a working page and be able to pick again. A database connection in the same page also seems to be left open.

Right now the country handler and showcity use Convert.ToInt32 on SelectedItem.Value. When the placeholder item is selected, its value is probably not numeric, so the conversion throws and the postback errors out. I'll switch both to int.TryParse writing into d.cnt_id and d.stateid. On failure those become 0, which should bind an empty state or city list rather than crash. I could skip the binding when nothing valid is chosen, but TryParse is smaller and keeps the dropdowns rebinding the same way. I still need to check that state_bind and city_bind handle an id of 0 cleanly.

In the password-check handler, con stays open once the if/else finishes, so I'll close it at the end of the method. The test should select a country, then "---Select---", then a country again, choose a state and see the right cities. The browser helper should treat a non-success status as a failure so a server error can't slip through.